After an experiment run, pressing the restart button and then returning to the title loses the settings chosen earlier: the loop count picked in the options no longer shows as chosen. A retry should reload the experiment and keep those settings until the user changes them.

The existing test already covers the consent flow: consent is asked only for a new name, and disagreeing returns to the title. What it never does is set an option, run an experiment, retry it with RestartBtn, press T to go back to the title and open the options again. That path is where the loop count set on LoopCountSlider seems to come back as a different value. My guess is that the chosen settings are tied to state that gets rebuilt when the experiment reloads, or that the title puts defaults back when it loads. So the choice has to live somewhere that lasts through a reload, and the title screen has to show that value instead of resetting it.

I need to keep settings separate from per-run results. The related game test expects a second game after the title to score afresh, so scores must still reset while options carry over. I'll extend this test with the retry sequence and pin two things: the output contains "Scenes: GazeTestScene, GazeTestScene", and LoopCountText prints "3" once the title is reached again.